Code that handles CT-e OS issuing jobs refers to that job kind through several different spellings. This file uses `TorrelioJobType.CteOs`, while other places in the project use `CTeOs`, `CTE_OS` and other variants. The job-kind enum has no single member for CT-e OS, so these references do not agree and the build breaks. We want one consistently named CT-e OS member on `TorrelioJobType`, used everywhere. That keeps issuing CT-e OS jobs routed, configured and filtered for events the same way as CTe.

In this processor, `TorrelioJobType.CteOs` appears in three places. The first is the switch that sends a document to `ProcessPedDFeCTeOS`. The second is the switch that reads `AmbientKind` from the `TorrelioEntryCTeOSJobVO` XML config. The third is the `IsEqualsAny` check that allows only the two service-delivery-in-disagreement events for `CTeEvent` on CTe and CT-e OS jobs. Elsewhere, the job DAO switches on `CTeOs` and the core DAO query lists `CTE_OS`. The underlying problem is that the enum has no matching CT-e OS member, and each file guessed a spelling of its own.

I plan to add a single `CTeOS` member to the enum, following the `CTe`/`MDFe` casing, and point every reference at it. The alternative would be to keep the old spellings as aliases, but that would leave the mess in place. The real open question is the numeric value. The DAOs compare `GetHashCode()` strings against stored KIND values, so the value has to match what is in the database. I don't know that value from the code. I'll pick the next free number, 34, and mark it as unverified so someone can check the data.

Other files drifted the same way: `TorrelioNFeJob`, `NFeEmissao`, `CTeRecepcao` and similar. They need to move to `NFe`, `EntryNFe`, `EntryCTe` and `EntryCTeOS` at the same time, or the build stays broken. A test should confirm three things for a CT-e OS job. It reaches `ProcessPedDFeCTeOS`. It picks up its ambient kind from the config. It allows only the two disagreement events. The DAO job-type lists should also include the new member's value.